In CoinSpawner, the two locals that store the results of GetMaxHeightHorizontalPos are named as if they were angles in degrees (horizontalDirDeg, secondHorizontalDirDeg). They actually hold the horizontal distance to each arc's peak. Anyone reading the branch that switches from the first arc to the second is misled about what is being compared and offset. I want these names to say what the values are, with no change in where coins are placed.

The spawner works out firstDeg and secondDeg as real angles and then passes each to GetMaxHeightHorizontalPos together with v0. The results go into horizontalDirDeg and secondHorizontalDirDeg. Inside the loop, firstDis is compared with the first value. Once a coin passes it, the second arc's distance becomes secondHorizontalDirDeg + firstDis - horizontalDirDeg. That is a distance calculation, and the "Deg" suffix suggests the code is mixing angles with distances. Sitting next to firstDeg and secondDeg, it also looks like a duplicate angle. The comment above the loop already describes carrying the distance past the first peak into the second arc from its own peak. The names should match that comment.

I'm going with firstMaxHeightHorizontal and secondMaxHeightHorizontal. They mirror the function name and pair up clearly. I'm renaming rather than reworking the loop, because the behaviour is meant to stay exactly as it is, including the strict less-than boundary at the peak. The derived spawner gets a similar tidy-up: its randomPos holds an arc position, not a random one, so it becomes arcPos. Both renames are local. There is no public surface, so nothing else needs to follow. A test would spawn with fixed inputs and assert the coin positions are identical before and after.